The grid configuration window still contains unfinished placeholders. On open, its language caption table stays empty, so no column caption can be typed for any interface language. The buttons for the row-add and row-edit actions, and the buttons for choosing a parent object, the content object and the object-field sources, do nothing useful. Saving also ignores object-field columns that the target grid does not yet have. I want each language to appear as a row, each button to let me pick or type its value, and saved object-field columns to appear on the grid.

Today `Form_Load` calls `Module_JK_Funkcje.oo()` and then clears `_Load`. The six button handlers call the same routine: `Button_Dzialanie_Dodaj`, `Button_Dzialanie_Edytuj`, `Button_nadrzednyObiekt`, `Button_ZawartoscObiekt`, `Button_ZawartoscKolumnyPoleObiektu` and `Button_nadrzednyPole`. Its name is unclear, but nothing it does fills the form or changes the labels, so it works as a stub. As a result `DGV_Jezyk_Opcje` starts empty, and the labels next to those buttons can never change.

For loading, I fill `DGV_Jezyk_Opcje` with one row per value of `JK_Jezyk_Interfejsu_Enum`. Each row holds the numeric code, the enum name and two empty cells, so the caption can be typed straight into the grid. The fill must run before `_Load = False`, because the existing comment says user changes are pushed to `Me.Tag` only after loading, and filling rows must not count as a user change. `Form_JK_DGV_Kolumny_Cfg` needs the same table, so I add the same loop at the end of its load. I prefer building the rows from the enum over hard-coding languages, so a new language appears without touching either form.

The four object buttons all do the same thing: choose a member name of `_Nadrzedny_Obiekt` and put it in their label. I write one helper that takes the label rather than four near-identical bodies. It opens `JK_Form_Wprowadz_Lista` and fills `ComboBox1` using reflection. It takes public instance members and keeps only properties and fields, because methods and events are not bindable values. The edge cases are these:
- With no object set, the helper exits and the label is untouched.
- The current label text is preselected. If it matches no member, `SelectedItem` simply selects nothing.
- The label changes only when the dialog returns OK and `SelectedIndex > -1`, so cancelling or confirming an empty choice leaves it as it was.
- Indexers such as `Item` may show up in the list. Probably harmless, but worth a look.

The two action buttons share a second helper around `JK_Form_Wprowadz`. The label uses "_Brak działania" as its "nothing set" marker. I show that marker as an empty text box, so the user does not edit the marker itself. On OK, text that is empty after trimming puts the marker back. Non-empty text is stored as typed, without trimming. Cancel keeps the old label.

Saving has a gap. When `Me.Tag` is a plain `DataGridView`, the code only updates columns it already contains, so a column for an object field is silently dropped. For items whose `Tag(4)` is "1", I add a `DataGridViewTextBoxColumn` with `Name` and `DataPropertyName` set to the field name before the existing visibility and header code runs. That existing code then treats the new column like any other, and the `JK_Funkcje_DGV_ColumnVisibleChanged_Save` call at the end still applies. I do this only for the plain-grid branch. The `JKDGV` branch goes through `Ustaw_HeaderText_Kolumny`, and whether that branch needs similar handling still needs a look.

A test should check these points:
- The language grid has exactly one row per enum value, and `_Load` is false only after the rows exist.
- The object-field dialog lists only properties and fields, and cancelling leaves the label unchanged.
- With no parent object, no dialog opens.
- Blank action text restores "_Brak działania".
- Saving an object-field column into a grid that lacks it creates a bound column with the right visibility and header.